Across the codebase, freshly created or looked-up GameObjects are held in locals or parameters all named `obj`, which says nothing about their role. In the async asset loader, the object that carries the holder component should have a name that states what it is for, so the loading code reads clearly.

In the queued step of AsyncLoadAsset<T>, the code first returns early if loadHandle_ is -1 or below. Otherwise it creates a bare GameObject, adds an AsyncLoadAssetHolder component to it, registers the holder in HolderLibrary under the key from fileName_ and assetName_, and then sets up its Parameter and callback. The local that holds this GameObject is called `obj`. That name is generic, and it sits close to the lambda's `asset` argument and to `result`, so a reader cannot tell at a glance which object is the holder's host.

I'll rename it to holderObject, since its only job is to host the holder. I'm renaming rather than removing the local because inlining `new GameObject().AddComponent<...>()` would hide that a scene object is being created. Nothing else changes: no name string is passed, the early-return guard stays as it is, and the local isn't used anywhere else. The same kind of rename is going through other files, so I'm giving each one a role-specific name instead of one shared name. Since behaviour is identical, this only needs a compile check, not a new test.